When the module is closed with unsaved edits, the user should be asked whether to keep them. Answering No should drop the edits, so they are gone after a restart. Answering Yes should save them, so they come back after a restart. Edits must not be lost or saved without the user deciding.

The test class already has a case that asserts no dialog is shown, but closing the module with pending changes probably either drops them or saves them without asking. The fix belongs in the module's close path: if there are unsaved changes, it should show a Yes/No prompt. Yes runs the same save that btnSaveChanges triggers. No discards the edits. Sharing that save path avoids a second way of persisting the same settings. The case with no changes, which must stay silent, keeps the existing test valid.

The new test changes txtStylesheetTemplatesLocation and answers the dialog with No. It closes the module, restarts it through host.Start, and checks that the value did not persist. It then repeats the steps with Yes and checks that the value does come back. To drive this, the test uses TestHost.AnswerDialogs and a restartable host.Start, which TestHost already provides. The edited path is a plain string that does not exist on disk. The Yes branch therefore must not fail, or prompt again, over a missing folder.